In the other-concepts form, once the calculator has produced a net amount, that amount is still what gets saved even if the user later types a new amount in the importe box. The saved amount should match the amount the user most recently entered.

Right now the save routine checks ImporteSinIVA. If it is -1, it converts TxtImporte.Text to decimal and stores that in ofi.IMPORTE. Otherwise it stores the calculator's net value. Nothing resets ImporteSinIVA when the user edits TxtImporte. So after one calculator run, any manual correction to the text box is silently ignored on save, and the comment next to the check even documents that behaviour.

The simplest fix is to subscribe to TxtImporte.EditValueChanged in the constructor, right after the mask is applied, and set ImporteSinIVA back to -1. That way the existing -1 branch picks up the typed value, and I don't have to compare texts or keep the old value around.

The risky case is the calculator path itself. If it writes its result into TxtImporte after setting ImporteSinIVA, my handler would immediately wipe the net amount. I need to check that it assigns the text first, or assigns ImporteSinIVA last. I also need to check whether loading an existing record sets the text after ImporteSinIVA.

A test should cover this sequence: run the calculator, then edit the box, then save, and the typed amount should be stored. It should also confirm that a calculator run with no later edit still saves the net amount.